The list view builds its rows as empty GameObjects, so every scene that uses it has to add row visuals by hand afterwards. I want rows to be built from a prefab or scene object I assign in the inspector. Without one, rows should stay blank as they are now. Separately, calling Refresh before the list is set up should not throw.

Init currently creates each row with a bare new GameObject named "Item" plus its index. It parents the row under the list and places it at -i * m_ItemHeight. A row with nothing on it has no visuals, so callers have to bolt them on. I'll add a public template field. When it is set, Init instantiates it; otherwise it falls back to an empty object. Either way the name is applied afterwards, because Instantiate gives the copy a "(Clone)" name. A template object is probably kept inactive in the scene so it doesn't show itself, so each copy needs SetActive(true). I prefer this to adding components in code, since designers can then change the row look without code changes.

Refresh calls OnGetItemCount straight away. If something triggers it before the delegate is assigned, that throws. An early return when the delegate is null keeps that case harmless. I still need to check which callers set up the template and the delegate. A test should cover rows cloned from an inactive template ending up active and named "Item0" onward. It should also cover rows with no template, and Refresh with no delegate doing nothing.